In Crew Adjustment, moving a crew member to a different shift on the same rig does not save. The page accepts the change, but the crew calendar keeps the original shift for that day. Only a change of rig is written; a change of shift or crew group on the same rig is ignored. Planners need shift and crew-group moves within a rig to be recorded as adjusted (non-original) calendar entries, just as rig transfers are. We also need an automated test that locks this behaviour in so it cannot silently break again.

In the external-adjustment save path, the code only writes a row when the row still holds original info, the approver lookup succeeded, and the rig differs from the original. The guard is `!(hidIsOriginalInfo == "1" && bStatus) || strRigCode == strOriRigCode`, and when it is true the code does nothing. So if the rig is unchanged, the save is skipped even when `strShiftCode` or `strCrewGroupCode` differ from their originals. The other adjustment save path has the same shape: it only enters the transfer branch when `sRigCode` differs from `sOriRigCode`.

The fix is to widen the "something moved" test, not to bolt on a separate shift-only path. The no-op case becomes "rig, shift and crew group all equal their originals". In the other path the branch opens when any of the three differs. That keeps a single transfer flow, so approvals, email info and the calendar write all behave the same for shift and group moves as for rig moves.

Widening the guard exposes a second problem. When the rig is unchanged, the approver lookup and the transfer email row both pick `hidTrfRigCode.Value` instead of `strRigCode`. For a same-rig shift move that hidden field is probably empty. The lookup would then search on a blank rig and fail, or the email row would carry an empty `RIG_CODE`. I'll fall back to `strRigCode` whenever `hidTrfRigCode` is empty, in both places, and keep the transferred rig when it is actually set.

The test has to drive this through the page, because the logic lives in `gvCrewAdj_RowCommand`. I'll subclass `CrewAdjustment` inside the test and bind a one-row grid. An `ITemplate` puts the row's labels, text boxes, hidden fields and an `elReplaceCrew` `CrewList` into the first cell. The other sixteen columns stay empty, probably so the row has the cell count the handler expects. `CrewList` needs its private `txtCode` set by reflection, since it is never loaded from markup, and the page's `elCrew` needs the same treatment. `hidOriStartDate` and `hidOriEndDate` get the row's date. `rbtnlTransferOptions` gets both items with "0" selected for External Adjustment. Then I raise the row command with "Save" and "0,EDIT".

For data, the fixture probably has only a DAY shift pattern. So the test copies `CREW_GRP_HDR` and `CREW_GRP_DAY` rows for DAY under a new NGT code, which gives the target shift a real calendar. It takes the earliest `CREW_EMP_CLD` date for E001, so it doesn't depend on a hard-coded date. The row's originals are RIG1, DAY and group A. The new shift is NGT with `hidIsOriginalInfo` set to "1". The rig is not given a new value, only the original RIG1 in `hidOriRigCode`, which is exactly the case the old guard dropped. The row leaves `hidRigCode` and `hidTrfRigCode` blank, so it probably also exercises the new fallback, though that still needs a look.

The assertion should pin down the visible outcome. Exactly one `CREW_EMP_CLD` row for E001 on that date has `IS_ORIGINAL_INFO = 0`, `RIG_CODE = 'RIG1'` and `SHIFT_CODE = 'NGT'`. Counting matters: zero means the save was skipped, and more than one means the move was duplicated. Each setup query asserts success with `conn.ErrMsg`, so a fixture failure reads as a setup error rather than a false "not saved".